In the `Content` filter method, the local list that gathers the surviving entries is called `forRemove`. The name says the opposite of what the list does. Every branch adds the items that match the request and then puts that list back into `doWizualizacji`. A comment exists only to warn readers that the name is misleading. Anyone reading or extending the filtering logic (JPKID, fiscal day, document number, date, event type, NIP, tax item, tax rate) can easily misread which items are dropped. Please make the code say what it does, with no change in behaviour.

Right now `Content` declares one local list, `forRemove`, and reuses it through the whole method. In the first switch on `requestData.Type`, each case builds a fresh list, adds the items that fall inside the requested range, and assigns that list back to `doWizualizacji`. The JPKID case checks JPKIDFrom..JPKIDTo. FISCAL_DAY checks the FiskalDayStart..FiskalDayEnd range, or keeps the item when both `zdarzenie` and `rapDob` are null. DOC_NR checks DocNrFrom..DocNrTo. DATE checks DATALOCAL, or DATA when DATALOCAL is MinValue. After that, the event-type filter and the three advanced-search cases (NIP, TAX_ITEM, TAX_RATE) pass the same variable as the `out` argument to `EventTypes`, `Nip`, `Names` and `Rates`, then assign it back. In every use, the list holds what stays.

The problem is only the name. `forRemove` suggests the list gathers items to be taken out. The one-line comment above the declaration exists only to correct that impression, which shows the name works against the reader. Someone adding a new filter case could easily invert a condition to "add to the removal list" and quietly break the filtering. Renaming the variable to match its role removes both the trap and the need for the apology comment.

I'll call it `pozostawione` ("kept/left over"). The surrounding code already mixes in Polish identifiers such as `doWizualizacji`, `zdarzenie`, `rapDob` and `Numer`, so a Polish name fits the local style better than an English one like `kept`. I considered restructuring instead, for example LINQ `Where` calls or separate locals per branch. But the request is purely about readability, and any structural rewrite would need its own check that the `ref`/`out` semantics and the ordering of the filters are unchanged. A straight rename carries no behavioural risk, so I'll keep the shape exactly as it is. That includes the redundant `new List<jpkContent>()` before each `out` call, which doesn't matter once renamed.

All conditions, bounds and branch orders stay identical. The inclusive `>=`/`<=` comparisons, the MinValue fallback for DATALOCAL, and the null checks in FISCAL_DAY are untouched. The `default` branch still does nothing, and the advanced-search switch still has no default. The explanatory comments on FISCAL_DAY and DATE still apply and stay. Only the misleading-name comment goes away.

The variable is local to `Content`, so nothing outside the method refers to it. I still want to search the project for other places that copy this pattern under the same misleading name, for example `EventTypes`, `Nip`, `Names` or `Rates`, which probably have their own internal lists. Those may deserve the same treatment so the naming stays consistent. Callers of `Content` see no difference because the signature is unchanged.

Since behaviour is meant to be identical, tests should pin down the existing filtering results and not anything new. The inclusive boundaries for JPKID, DOC_NR and DATE need coverage. FISCAL_DAY needs a case showing that non-event, non-report items are kept regardless of Numer. DATE needs the DATALOCAL-versus-DATA fallback. Another test should chain an event-type filter with an advanced-search filter to confirm that the output list keeps flowing into `doWizualizacji`. If those tests pass before and after the rename, the change is verified.